On the equipment model, the inspection responsibility and interval fields come out empty or stale after a calculation. Examples are who does the pre-commissioning inspection, the external, internal and strength inspections, and their intervals. calcBetrSichV only raises change notifications; it never works out these values. They should follow the BetrSichV rules: the 2016 rules for normal plants, and the 2019 special-plant rules when a special plant number (BesondereDANr) is given. Reports and bound views can then show correct inspection duties.

Today calcBetrSichV switches on EquipmentType with only a default branch that does nothing. After that it raises OnPropertyChanged for the BetrSichV texts and the inspection fields. Its comment says the getters recompute from current inputs. That is true for the header texts, but PruezustaendigkeitVorI/AP/IP/FP and PrueffristAP/IP/FP are probably plain settable properties, so nothing ever fills them.

BetrSichV2015Calculation already has getPruefzustaendigkeit2016 and getPruefzustaendigkeit2019mitBesonderenDA. Both return the responsibilities through ref parameters and the intervals through out parameters. I'll call one of them from calcBetrSichV instead of adding per-type cases to the empty switch, which would duplicate the table logic. If BesondereDANr is null or empty, I use the 2016 routine and pass EquipmentType, Tabelle, P, PSV, V, DN, Beheizt and Toxisch. Otherwise I use the 2019 special-plant routine with BesondereDANr, P, Beheizt, Toxisch and FluidGroup, and false for its two trailing flags. The ref values start at Pruefzustaendigkeit.keine, so anything the routine leaves untouched stays at keine. The "anlage" responsibility and fAnlage have no property on this model, so I discard them. The doc comment needs rewriting to describe the new behaviour. The notifications stay in place.

A theory test should build a gaseous, dangerous-fluid Behaelter at 10 bar and 1000 L, first with no number and then with "7.1". For the 2016 case I expect ZUES/keine/ZUES/ZUES with intervals 10/5/10. For the special plant I expect bP everywhere with 2/5/10. This pins both branches. Separately, the example console program should guard getDiagrammHeaderDE to diagrams 1 to 9.